When the process runs under a culture other than Italian, the amounts Ticket, QuotaFissa, Franchigia, GalDirChiamAltro and Reddito come out wrong. A malformed DataSpedizione ends the run with no output at all. An income flag of 1 is never recognised. The patient's ASL on a differed prescription holds the dispensing unit's code, and the detail quantity is the dispensed one rather than the prescribed one. A literal "<" or ">" in free text can break the XML load. All of these should behave correctly, because each one produces a wrong document or no document.

Each amount is read today, has its dots replaced with commas, and goes to Double.Parse with the current culture. Under Italian settings "12.5" becomes "12,5" and reads as 12.5. Under a dot-decimal culture the comma is a group separator, so the same text probably reads as 125, and the result is wrong without any error. I will parse with the it-IT culture explicitly and leave the dot-to-comma step in place. That means "12.5" and "12,5" both mean 12.5 whatever machine the code runs on. Parsing the raw text with InvariantCulture would look simpler, but it would misread a value that already uses a comma. The output side stays as it is: ToString("0.00") followed by swapping any comma for a dot gives "12.50" under either a comma or a dot culture. Input that still is not a number throws before the try block, as it does now. A value with both separators, such as "1.234,5", probably fails once the dots turn into commas.

Because Reddito passes through that same formatting, its value is "1.00" and never "1". Both checks, the one that counts body sections in the pharmacy branch and the one that adds the income annotation, compare it against "1", so neither can ever be true. I will compare against "1.00" in both places. The body section count and the annotation have to agree, and the dim calculation relies on that.

DataSpedizione is parsed with ParseExact outside any handler, so a bad value throws out of the method and nothing is written. I want a malformed date treated as a blocking error, like other failures. I will catch the exception around that parse, call reportBlocco with it, call reportInfo, and return. That probably matches how the main try block reports its own failures, but I still need to check that reportInfo is the right closing step here.

In the differed-prescription block, prDiff.aslAssistito is set from CodiceAslErogatore, so the patient's ASL field gets the dispensing unit's code. It should come from AslAssistito. In the same block, the detail quantity is taken from QuantitaErogata, but the differed detail describes what was prescribed, so it should take Quantita[h]. I need to confirm that Quantita has an entry for every index h that the loop visits.

Before the signing step, every "&lt;" and "&gt;" in the serialized XML is turned back into "<" and ">". That is meant to let the content and reference markup embedded in text fields become real elements. It also turns any literal angle bracket typed by a user into markup, which can make LoadXml throw or build the wrong tree. I will undo the escaping only for opening and closing content and reference tags, using a regex, and leave every other escaped bracket as text. The pattern stops at the first "&", so a tag whose attributes contain an escaped entity would not be unescaped. I should check whether any generated content or reference tag carries attributes like that. The independentInd rewrite stays as it is.

Tests should run the amount parsing under an en-US culture and expect "12.50" from "12.5". They should check that Reddito=1 adds both the extra body section and the income annotation. A malformed DataSpedizione should produce a blocking report and not an unhandled exception. On a differed prescription, the output should carry AslAssistito and the prescribed quantity. Finally, free text such as "a < b" should load and come out as text, while embedded content tags still become elements.